The tap-debounce window is hard-coded as 500 ms in many separate places, including the four tile handlers on the feedback page and handlers in other views, controls and view models. Tuning how fast users may tap again means hunting down every copy, and a missed one leaves screens behaving differently. The interval should be defined once and honoured everywhere.

Each of the four tap handlers on FeedbackPage, including OperationManualFrame_Tapped, ServiceManualFrame_Tapped and EquipmentFrame_Tapped, checks whether lastTapTime is set. It returns early if lastTapTime plus 500 milliseconds is still later than DateTime.Now. The same literal appears in controls, views and view models across the app. The logic is right, but the number is duplicated everywhere. That is why changing the feel of the app is error-prone. I keep the check exactly as it is: same comparison, same early return, same shared lastTapTime. I only replace the literal with Consts.Config.ClickIntervalMs.

I prefer a shared setting over a common debounce helper, even though the repeated pattern suggests one. A helper would touch every handler's control flow and risk subtle changes. For example, one view model updates the timestamp before a stack check, so blocked taps restart the window there. Changing only the number keeps every existing quirk intact. The constant must exist in Consts.Config, and every site must switch to it. Comments that still say 500 ms will go stale if the value changes, so they probably need a look. A test should check that a second tap inside the configured interval is ignored and a tap after it goes through. It should also check that on this page a tap on one tile still blocks a quick tap on another.